The breakdown workbook from the dashboard shows some family, type, material, matched-record and source names differently from the model. Names that contain a comma or a double quote, such as a type called "Wall, 300mm" or one with an inch mark, come out wrapped in extra quotes or with the quote doubled. This happens on both the per-type sheet and the per-element sheet. The cells should hold the names exactly as they are, the way the other Excel exports already do, so people can read, filter and match rows against the model. Counts, volumes and carbon should stay numeric.

The breakdown export fills two sheets. The types sheet writes category, family, type, material, matched record and source into columns 1 to 6. The elements sheet writes category, element, family, type, material, matched record and source into columns 1 to 7, and it runs most of those through `CategoryTypeRow.StripId` first. Every one of these text cells is passed through `CsvEscape`. Count, volume and carbon are assigned as raw numbers. The comment above the types loop also talks about `CsvSafe`, which does not match the call actually made.

The cause is that `CsvEscape` is meant for CSV output. It probably quotes a field that contains a delimiter or a quote and doubles any embedded quotes. A CSV reader removes that quoting again. An EPPlus cell is not CSV, though, so whatever the escaper returns is stored literally as the cell's text. That explains the stray quotes around names with commas and the doubled inch marks.

I don't want to write the raw strings directly. The comment says nothing about the other Excel exports, but I take it they send text through `ExportTextGuard`, so I'll use that on both sheets to keep this workbook consistent with them. I still need to confirm that helper exists, is reachable from here, and does no CSV quoting. Building a second sanitiser would only let the exports drift apart.

The numeric columns stay as they are, and so does the `StripId` step on the elements sheet. I'll rewrite the comment so it names the guard and says that no CSV quoting happens. I should also search for other `CsvEscape` calls that feed spreadsheet cells instead of CSV text.

For the tests, I'd build a category whose type and element names include a comma and a double quote. Then I'd run the breakdown export, open the result with OfficeOpenXml, and check that the text cells on both sheets exactly equal the original names, after `StripId` where it applies. The test should also check that the count, volume and carbon cells are still numeric values and not strings. Reaching the view model the same way the existing dashboard job tests do, through an uninitialised instance and reflection, should work for this.